The standalone file IO code builds its extension arrays with hard-coded sizes, such as a three-element array for the image picker and a one-element array for the save dialog. Each size has to be kept in step with its list by hand. The arrays should be written so their size follows from their contents, making them easier to read and to edit without changing behaviour.

Two places in this class spell out array lengths next to initializer lists. The image-open path calls PlatformSpecificOpenUserFile with new string[3] holding "jpg", "png" and "jpeg". The save-dialog call passes new string[1] holding the single extension. The compiler already checks that the stated size matches the number of elements, so nothing is broken today. The problem is upkeep: anyone adding or removing a format, for example "bmp" for the picker, also has to change the number, or the build fails. The number itself tells the reader nothing new.

I'll drop the explicit sizes and keep new string[] so the element type stays stated at the call site. Using implicitly typed new[] would also work, but keeping string[] is a smaller change. The compiled output is the same, so callers, the Deferred<Texture2D> flow and the dialog callback are unaffected. No other file needs to change, and the existing behaviour checks are enough.